The settings page code no longer builds against the current biometric helper. Its calls still pass a `bSuppressAlerts` argument to `CheckDeviceHarwareForBiometricA` and `CanUseBiometric`, and the helper no longer has a parameter by that name. The file also imports an extensions namespace from a shared library that the app no longer references. The page needs to compile again and keep its biometric switch behaviour.

In two places the page blocks on the helper with GetAwaiter().GetResult() and passes `bSuppressAlerts: false`. The first is where the biometrics switch is initialised; the second is where it checks whether biometrics can be enabled. The helper's signatures now use other parameter names: `allowAlternativeAuthentication` on the hardware check and `bIsSettingsPage` on `CanUseBiometric`. Named arguments bind by name, so both calls fail to compile. I keep the value `false` in each call rather than guessing at a different meaning. What each new parameter does inside the helper still needs a look. In particular, passing `bIsSettingsPage: false` from what is probably the settings page looks odd, and I should confirm it preserves the old alert behaviour. I'm not reworking the blocking calls into async code; that is out of scope.

The `Selritra.CD.XamarinCommon.Businesslogic.Extensions` using also has to go. I need to check that nothing in this file still uses an extension method from it. Device-support levels now seem to live in the app's own namespace, which probably covers it. A test should pin down that the switch is turned off when the helper reports no biometric support.